When the PRM data stream option is enabled, saving changes goes through the stream-based save path, but the changed dataset is never written into the stream. The server therefore receives no changes to apply. Saves with the stream on should carry the same data as the plain save path does.

In this file the save path has two branches. With `usePrmDataStream` off, it calls `SaveChangesInDataSet`, which takes the `IPrmDataSetSerializer`. With it on, it calls `PDSSaveChangesInDataSet(dscs, context, prmDataStreamSize)`, and the serializer `pds` in scope here is never passed. The data service implementations get a fresh stream from `GetPDS()` and hand it to the server empty, so only the commands travel. The same gap exists in both the sync and async blocks.

I'm widening the interface so both PDS save methods take the serializer first, matching `SaveChangesInDataSet`. Each implementation then writes it into the stream with `PDSUtility.PutObject` before calling the service. Doing the write inside the implementations keeps the stream lifecycle in one place, rather than having this caller fetch and fill a stream itself. Every call site and implementer has to change, including the WCF-cached client and the direct wrapper. A test should enable the stream option, create an object, call `SaveChanges`, and check that it reaches the server boundary and fails there with a SqlException.